In a multiplayer room, the client never reads anything the battle server sends on the socket. Its per-frame check only notices when the server has closed the link. Because of this, room joins, the owner's team seating, relayed shots and arrow turns, timeouts and exits never reach the battle, and the two players fall out of step. The client should read every length-framed JSON message the server sends and pass each whole one on to the battle. A link the server closes should still end the room as it does now.

Today Process in NetManager returns when there is no client. Otherwise it polls the socket for read and treats a readable socket with nothing available as the server having closed it, which calls Close and MBGame.Offline. Nothing is ever received. Sending already frames each message as a 4-byte big-endian length followed by UTF-8 JSON, and the server frames its replies the same way, so reading needs to mirror that framing. The other side of the handling now exists: msg.MsgBattle.Process parses one JSON message and dispatches on its "type".

The plan is to keep the frame loop non-blocking. While Poll reports the socket readable, I call Receive into a fixed 4096-byte buffer and append what arrives to a pending byte list. A read of zero bytes, or a SocketException, marks the link as closed. Then I cut whole frames off the front of the list: read the length, wait if the body is not all there yet, decode it and hand it to MsgBattle.Process. TCP can split a message or join several together, so the pending list must persist across frames, and Close must clear it so a new link does not start with stale bytes. I considered a background reader thread, but the handlers touch Unity objects and Lua, so everything stays on the frame thread.

The tricky case is re-entrancy. A handler may close or replace the link, for example on "exit". To handle that, I hold the client in a local variable and stop dispatching once it no longer equals mClient. For the same reason I only run the closed-link teardown when the link is still the same one. Messages that arrived before a close are still dispatched before going offline. Tests should cover two players in one room: each sees the other join, and the owner's team, buff roll and shots reach the other side.